After choosing a straight-pull hub and then a regular hub such as the Shimano FH-5800, the form keeps straight-pull leftovers instead of the new hub's own values. Switching hubs should always show exactly what the newly selected hub record specifies.

When cmbhubvrhr has a value, the hub-model handler resets a few defaults before reading the record: chkflange1 off, chkflange2 on, chkhubcustom off. The comment there says this is so fields the record doesn't set never keep the previous hub's values. chkspokestraightpull is not in that reset. So after a straight-pull hub, it either stays checked, or gets cleared later than the record fields are written. Its check-change handling probably rewrites fields like the hub hole and flange extension, which would overwrite what the record just filled in. That still needs a look.

I will clear chkspokestraightpull first among the defaults, so any side effects it has land before the other defaults and the record values. Patching its change handler to spare those fields would be more fragile, and it would break the pattern already used here. The test picks HR, then the DT Swiss 240 Straightpull HR, and confirms straight-pull is checked and left lace reads "2,5". It then picks the Shimano FH-5800 and checks that straight-pull is off, left hub hole is "2,6" and left flange extension is 0.1.